On the first start, the main menu should open the change-log notes dialog, titled "Change Log" and listing the game's entries. Closing it should keep it closed through a new game, and a continued game should not show it again. Today the change-log manager the menu talks to is a bare, separately built one with no entries. The entries only exist in the main menu's scene data, which is loaded after the menu has already woken. As a result, the notes come up empty or not at all, unlike the real game.

For "MainMenu", the scene switch currently builds a "ChangeLogManager" object of its own alongside the camera, GameRoot, Preloader, OptionsLoader and MainMenuScene. Only after Build returns and the EventSystem is added does the code instantiate Scenes/MainMenu. The menu probably asks its change log for entries while waking. At that point it can only reach the empty manager from the entry list, because the scene data's manager, which holds the entries, does not exist yet. Build fills references only from the components it creates itself, so even an earlier load of the data would not be wired in.

I want the scene data to come first for the main menu and to be the menu's change log. So I instantiate Scenes/MainMenu before building and pass it to Build as an optional held object. Build then seeds its component list with everything under that object, so references like the menu's change-log field resolve to the data's manager. I also drop "ChangeLogManager" from the entry list, so there are not two managers. The general load at the end must skip "MainMenu", or a second copy would be made.

I keep this as an optional parameter rather than loading every scene's data first. Other scenes are not known to need it, and loading them all first could change their wake order. A test should pin down three things. The first start shows the notes with the "Change Log" title and the entries from the scene data. The close button removes them before a new game starts. A continued run never shows them. The credits dialog should also still open and close from the same menu without exceptions.